When the module configuration enable is sent, the four appended bytes are always zero, whichever modules are enabled. The device therefore never sees any module as enabled. Each enable flag should instead set its matching bit in those bytes, so that flags at positions 0 and 2 give 0x05, 0, 0, 0.

In the HasModuleConfigurationEnable branch, the code builds a System.Collections.BitArray from ModuleConfigurationEnable.Length. That constructor only sets the size, so every bit is false. CopyTo then writes four zero bytes. The enable values themselves are never read, and that is the bug. I'll pass the collection itself to the BitArray constructor. This probably means a bool[], which I should confirm. Flag i then maps to bit i, with bit 0 being the low bit of the first byte. That packing order is what the device should expect.

The 32-bit limit is unchanged. CopyTo still throws when the list has more than 32 entries. I'm leaving that case as it is for now, and the comment stays. A shorter list leaves the high bits zero. A test should check that flags at positions 0 and 2 give 0x05,0,0,0. It should also cover an all-false list and a flag at position 31.